The 3D laser workflow steps have been renamed so the step names match what the panel presents: Model, Artwork and Projection, in place of ImportModel, DrawArtwork and Project. The main window still switches on the old names for its workflow hint, so it no longer builds. The hint text and its behaviour must stay the same, including the special hint when more than one model is loaded.

The workflow hint in MainWindow is set by a switch on `_ThreeDWorkflowSnapshot.CurrentStep`. The `ThreeDWorkflowStep` members now read `Model`, `Artwork` and `Projection`, so the arms for `ImportModel`, `DrawArtwork` and `Project` point at values that are gone. I only need to update those three arms to the new names. `Model` keeps `ThreeDWorkflow_HintModel`, and `ChooseTarget` stays as it is and shares that hint. `Artwork` keeps `ThreeDWorkflow_HintArtwork`. `Projection` keeps its `ModelCount > 1` branch, which picks `ThreeDWorkflow_HintProjectionChooseModel` over `ThreeDWorkflow_HintProjection`. `Ready` is unchanged. I would not add compatibility aliases on the enum, because matching the renamed members directly keeps the switch readable.

The axis-mode dialog handling has a similar rename. There, `Exit` and `DisableTiling` become `ExitActiveMode` and `HideTiling`, and both still lead to `TryExitActiveMarkingFunction`. Other code that references the old step names, such as serialization or tests, probably needs a search as well. A test should check that each step maps to the same translation key as before. It should also check that a projection step with exactly one model gets the plain projection hint, and one with two or more gets the choose-model hint.